The native express ad failure handler in the Google Mobile Ads demo script has a misspelled name ("Expresse") that breaks the naming pattern of the other native express handlers. Rename it to read correctly so the demo is consistent and easier to search and follow.

The demo script wires up native express ad events in one block. Every handler there follows the HandleNativeExpressAd… pattern except the failure one, which is called HandleNativeExpresseAdFailedToLoad, with a stray "e". It works, because the subscription on OnAdFailedToLoad and the method declaration use the same misspelling. Still, anyone searching for "NativeExpressAd" misses it, and people copying the demo spread the typo. The fix is to rename the method to HandleNativeExpressAdFailedToLoad and change the subscription to match, so both stay in step and the code compiles.

The method is public, so other code in the project might refer to it. That seems unlikely for a demo script, but I should search the project to be sure. Strings or inspector wiring that refer to it by name would break silently, so I should check for those too. I leave the printed log text alone; it already says "HandleNativeExpressAdFailedToReceiveAd". The build itself is enough of a test: it shows the event still binds to the renamed handler.